The data-container classes in Sdk.Ebx, such as ButtonPromptDataModel, refer to their metadata attributes and to GlobalAttributes with a `global::` prefix. That prefix ties every one of these files to those types sitting in the global namespace. It is also noisy, and the files spell it inconsistently.

I want these references to resolve through ordinary name lookup, like the rest of the code. Any class's metadata, GUID, hash and field information must stay the same. Its Id must still be derived as before. The same cleanup should apply to every such container class, not just this one.

Today ButtonPromptDataModel has a class-level `global::EbxClassMetaAttribute` with module "EcsPromptSystemShared", plus GuidAttribute and HashAttribute. Its transient `__Id` property carries IsTransientAttribute, DisplayNameAttribute("Id"), CategoryAttribute("Annotations"), EbxFieldMetaAttribute and FieldIndexAttribute(-2). GetId checks `global::GlobalAttributes.DisplayModuleInClassId` and reads the class's EbxClassMetaAttribute by reflection. If the attribute exists and its Namespace is not empty, GetId builds a module-qualified name. Every one of these type references is forced into the global namespace. That probably blocks moving those types into a namespace reachable through a using directive, and it makes the classes read differently from ordinary code.

I plan to drop the `global::` prefix only on the SDK metadata types: the attributes, GlobalAttributes and the EbxClassMetaAttribute used in GetId. I will leave `global::System.Reflection.CustomAttributeExtensions` and `global::Sdk.Ebx.DataContainer` alone, because they name fully qualified framework or SDK paths and are not the problem. The sibling classes need the same treatment: DynamicSpawnCallbackBase, InputSchemeBase, AnimatableOwnerHandleData, UIGeometryAsset and the rest. Otherwise the convention stays split.

The risk is name collisions. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If a file imports one of those namespaces, the unqualified name could become ambiguous or bind to the wrong type. The editor would then lose the "Annotations" category or the field metadata without any error. I still need to check each file's using directives and confirm the intended types win.

A test should show that the project compiles. It should also pin down that the reflected EbxClassMetaAttribute on ButtonPromptDataModel still reports the Namespace "EcsPromptSystemShared". GetId should still return "EcsPromptSystemShared.ButtonPromptDataModel" when DisplayModuleInClassId is set and no Id is stored. Finally, `__Id` should still carry the custom IsTransient, DisplayName and Category attributes, not framework lookalikes.